The process helper used to remount the data folder as writeable and back to read-only is named with a typo, "TryRunWithRetires". Related identifiers and a log template also have typos or vague names. The spelling should be corrected throughout so the code reads cleanly and is easier to search, with no change in behaviour.

In MountWriteable, the constructor calls the extension method TryRunWithRetires on a new Process to run "mount" with "remount,rw". Dispose does the same with "remount,ro". Both pass a success exit code of 0 and throw InvalidOperationException if the call fails. The misspelled name is defined on the extensions class, so renaming it there breaks every call site. The two calls here have to follow, and any others in the project still need a check. I'm doing a plain rename and not adding a correctly spelled alias beside the old name, because keeping both would leave the typo around for good.

In the same pass I'm fixing the "{comamnd}" placeholder in the retry warning. Structured logging keys properties by placeholder name, so anything filtering on "command" will now match. I'm also renaming the local mountWriteble, the tuple elements item1/item2 to action/objectPath, the StartInfo parameter, and the slot parameter to output. Nothing executes differently, so a build plus the existing tests should be enough. A log assertion could confirm that the warning's property is now named "command".